The far background layer in YMBGFarObject has its x position set absolutely from the player's x plus an offset, scaled by MoveOffsetX. The layer jumps and ignores its own placement in the scene. It should instead follow the player's movement at the parallax rate, each frame, starting from wherever it is.

Today the update sets NewPos.x to (player x + _OffsetPos.x) * MoveOffsetX. Every frame the layer's position is recomputed from scratch, so the x it was given in the scene is thrown away. The scaling also multiplies the offset, which makes the result hard to reason about: with player x 10, offset 2 and factor 0.7 the layer lands at 8.4, not anywhere near where it was placed. What I want is parallax as a delta: the layer shifts by the player's change in x times MoveOffsetX. So I read the player's current x, add (current − last) * MoveOffsetX to NewPos.x, and store current as the last value.

The field _LastPlayserPosX (the name is unclear, but that is what the code uses) has to hold the player's x before the first update runs. Otherwise the first frame's delta is the whole player x, which causes a jump. That initialization probably belongs wherever _LocalPlayer is resolved, and I still need to check it there. _OffsetPos no longer feeds the x calculation here. A test should pin down this case: the player moves from 10 to 12 with a factor of 0.7, and the layer moves by 1.4 from its own starting x.